The game looks for save files in a Saves folder under the persistent data path, but it builds that path with a hard-coded Windows backslash. On macOS or Linux, saves are looked for in the wrong place. The save folder should resolve correctly on every platform.

In GameStatus, LoadAllFiles builds the save directory by appending @"\Saves" to Application.persistentDataPath. It does this for the existence check, for CreateDirectory and for the DirectoryInfo it scans for *.sav files. On a non-Windows system the backslash is not a separator, so this probably yields a sibling path with a literal backslash in its name instead of a Saves subfolder. GameFile.Load has the same flaw, because its first Path.Combine argument already contains the backslash concatenation.

I'll use Path.Combine(Application.persistentDataPath, "Saves") at all three sites, and in Load combine the path, "Saves" and the file name in one call. That way the writer and the reader agree on the folder. Centralising the path in one helper is tempting, but I'll keep the change small. The menu test that writes save files into the folder builds the path the same broken way and needs the same change. It should check that files placed under the combined path are the ones LoadAllFiles returns.